The onboarding and CSR-signing steps in the utility start external batch scripts and then just wait a fixed few seconds before moving on. On a slow machine, or when a script takes longer, the next step runs too early. For example, server.pem gets read before the signing script has written it, and a following batch starts while the previous one is still running. Each step should start only after the script before it has actually finished. Also, the log listener hooked up for the onboarding handlers should always be unhooked, even when a handler exits through an unexpected path.

Right now SignCSR_CLI and executeBatch both start a Process with UseShellExecute off and stdout redirected, then call Thread.Sleep(3000) and return. Nothing checks whether the script is done. The comments already admit it: the sign-CSR routine deletes server.pem, writes serverCSR.pem, calls SignCSR_CLI, and then reads server.pem "relying on" the script having finished inside that sleep. executeBatch returns true as soon as the process is started. So correctness depends on every script finishing within three seconds. When it doesn't, the read fails because the file is absent, or the next batch runs against half-prepared state.

The fix is to replace the sleep with proc.WaitForExit() in both places. I could make the sleep longer or poll for server.pem to appear, but a longer sleep is still a guess, and polling for the file could catch it partly written. Waiting for the process to exit is the only signal that the output is complete. One concern is that stdout is redirected and never read, so a script that writes a lot of output could fill the pipe and block, and WaitForExit would then hang. These scripts probably write little, but I should check them. If they are chatty, the output needs to be drained, or the redirect dropped. The UI thread was already blocked for three seconds, and it will now block for as long as the script runs. I'll update the doc comments to say so, and to say that executeBatch's true means the script ran to its end, not that it succeeded. I'm not checking ExitCode here.

Separately, the two onboarding click handlers subscribe Default_LogReceived1 and unsubscribe it after the try/catch. Any path that skips that line, such as an exception thrown inside the catch block itself, leaves the handler attached, and it would fire twice on the next click. Moving the unsubscribe into a finally covers every exit.

A test should check that after SignCSR_CLI returns, server.pem exists and is complete even when the script takes longer than three seconds. It should also check that consecutive executeBatch calls run strictly one after another. Finally, after a handler fails, clicking again should not produce duplicate log lines.